The DataDefs project has piled up using directives that nothing references, including several in this DocumentModels file. They clutter the headers, hide the real dependencies between namespaces, and get in the way of moving types around. Imports should list only the namespaces each file actually uses.

This DocumentModels file imports DataStorageStructure, Exceptions, Repository and Resources from IxbeDor.Insight.DataDefs, and it probably uses no type from any of them. They look like leftovers from code that has since moved. I am cleaning up imports across the project in one pass. Some files lose dead usings, and a few gain ones they need, such as DocumentModels.Builders, AuthenticationCore or Components. At least one type also moves from the RecordQuery namespace to EngineStorageSchema.ExternalData, so I need to recheck every reference to it.

In this file I only remove those four directives and keep the DAL, Builders, Interfaces, KPITypeData, Process, Common and Newtonsoft ones. Before removing each directive I have to confirm that no identifier, extension method or attribute resolves through it. An extension method is the easiest to miss. The check is that the solution builds with no new errors. No behaviour changes, so no new tests are needed.